The result and start-lag pages are built and the browser navigates to them on the first build. That first navigation can run off the UI thread, for example when the build is triggered by a timer tick. The browser can then fail or throw. The first navigation should happen reliably on the UI thread.

Both build methods write an HTML file. When `init` is set, they call `webBrowser.Navigate` directly with the file URL, and later ticks only overwrite the same file. The comment about ticks suggests these methods are probably called from a timer callback. If that timer is not a WinForms timer, `Navigate` runs on a worker thread. WebBrowser is an ActiveX control, so touching it off its owning thread is likely what breaks the first display.

I will marshal only the `Navigate` call onto the form's thread with `this.BeginInvoke` and a `MethodInvoker`. I prefer this to wrapping the whole method, because file generation can stay on the caller's thread. I prefer `BeginInvoke` to `Invoke` because it does not block the builder. `init` is still cleared right away, so a second tick won't queue another navigation. One edge case: `BeginInvoke` throws if the form handle doesn't exist yet. A test should trigger the first build from a non-UI thread and check that the browser ends up showing the file.